The report code in Solvorio.Common has several misspelled identifiers. Among them are the private helper registreReportValueItem, the field RegisterdFooterItems, and the locals fPaperNeme and sysInconmaptibles. They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

The private method registreReportValueItem looks through ReportValueItems for an existing entry. Its doc comment says it turns characters other than letters and digits into '_' to build a column name. It is called in two places in the same class. One call is inside the loop that pulls field names out of an expression between markers. The other is in the else branch for a plain value. Renaming it to registerReportValueItem touches only the declaration and those two calls. Because it is private, no caller outside this class depends on the name, though I still need to search the project for stray references such as reflection or strings.

The same typo cleanup applies elsewhere. RegisterdFooterItems becomes RegisteredFooterItems, which is a private static dictionary used by the registration code and both lookup methods. fPaperNeme becomes paperName in AddPrinterPaper. sysInconmaptibles and inconmaptibles become sysIncompatibles and incompatibles in GetIncompatibles. All of these are private or local, so this is a pure rename. Nothing needs a new test beyond confirming that the solution compiles and that existing report generation behaves the same.